Every equipment item reaches into an actor's buff array by bare number: slot 0, 1, 3 and so on. That hides which buff an item actually touches, and it only works while the order in which buffs are set up at battle start happens to match the order of the buff names. For JinSeMiSa, the item that clears status effects from both actors at its low-HP thresholds, it is not clear which buffs it wipes and which it leaves alone. Buff slots should be addressed by buff name so each item's code and doc comment say plainly what it affects, and reordering buffs cannot quietly break an item.

Right now JinSeMiSa has two one-time triggers. The first fires when the defender's nowHP falls below (int)(0.6f * maxHP). The second fires below (int)(0.2f * maxHP). They are separate ifs, not else branches, so one big hit can fire both. Each trigger sets ttl to 0 on buffs[0], [1], [3], [4], [6] and [7] of both attackerStatus and defenderStatus. An inline comment says slots 2 and 5 are skipped. The summary also talks only in slot numbers, so a reader has to go to BuffInit in BattleMainControl to learn what any of it means.

The real issue is the link between BuffInit and Buffs.BuffNames. BuffInit fills indices 0 through 7 by hand, and checkUndying reads (int)BuffNames.Undying. The comment in ActorInit even warns that slot order must follow enum order. So every hard-coded number in the equipment classes depends on that unspoken agreement. From BuffInit's current layout, 0 is Blooding, 1 Poisoning, 2 Undying, 3 Tired, 4 Dizzying, 5 Swift, 6 Fragile and 7 Injured. That means JinSeMiSa clears the six harmful effects and leaves Undying and Swift alone.

I'll make BuffInit place each buff at (int)Buffs.BuffNames.X, and have every consumer index the same way. The mapping then has one source of truth, the enum. I considered two other options. One is named integer constants on each class, but they would repeat what the enum already says and could drift from it. The other is a loop over a list of names to clear. That would shorten JinSeMiSa, but it changes its shape, and this task is only about naming slots. I'll keep the explicit one-line-per-buff style so the behavior stays exactly the same, and swap only the index expressions. I'll update the summary and the comment about untouched slots to use buff names too.

A rename like this must not change what any item does. The enum values have to match the current slot numbers, or an item would start hitting a different buff. So I need to check that BuffNames declares Blooding, Poisoning, Undying, Tired, Dizzying, Swift, Fragile and Injured. It would be best if their numeric values were 0 through 7 in that order, so that any leftover numeric index elsewhere still agrees. Once BuffInit uses the enum, order no longer matters for correctness. The array size already comes from the count of enum names in ActorInit. If someone adds a name without a constructor in BuffInit, that slot stays null. That gap exists today as well, and I'm not addressing it here.

The same swap applies to every item that uses a bare index: BingShuangZhiXin and LangYaBang with Dizzying, MeiDuShaDeTouFa with Tired, ShaZhuDao with Injured, DuYa with Poisoning, ShiHuaQuanZhang with Fragile, MoDaoShi with Blooding, ShengGuangKaiJia with Fragile and Tired, and ShePi with Poisoning. Each doc comment that says "slot N" should name the buff instead. I'll search the project for any remaining `buffs[` followed by a digit so none are missed. Some other classes are probably still affected.

A test should build an actor through BuffInit and assert that buffs[(int)BuffNames.X] is an instance of the matching class for every name. For JinSeMiSa, give both actors nonzero ttl on all eight buffs, then deal damage that crosses only the 60% line. The six named buffs should go to zero and Undying and Swift should keep their ttl. A second hit below 20% should fire the second trigger. Another case is a single hit that goes straight under 20%, which should run both blocks in the same call. Also check that after under60 is set, a later hit still above 20% does not clear buffs again.